Saving, updating and deleting contacts all run through the same helper that reads a single value, so write statements are treated like lookups and return no count of the rows they touched. The INSERT and UPDATE statements for the contact form are also assembled at runtime from a column array, so the SQL that actually reaches the database cannot be read in the source or checked against the parameters bound to it. Writes should be executed as writes, and the save and update statements should be readable as written, with every column and placeholder visible.

Today `Sorgu` opens a connection, binds each value as a positional "?" parameter and always calls `ExecuteScalar`, whatever the statement is. That suits a SELECT that fetches one value. INSERT, UPDATE and DELETE also go through it, so a write returns whatever the scalar call gives instead of the number of rows affected. I will keep one entry point and choose the call by the statement: if the text starts with "SELECT" it stays `ExecuteScalar`, and otherwise it uses `ExecuteNonQuery`, whose boxed row count becomes the return value. I will add a short comment that says this so the split is clear.

I choose a prefix check over a second write-only helper because every caller already passes its SQL to `Sorgu`, and one helper means no call site has to change. The check has limits, though. `StartsWith("SELECT")` is case-sensitive and does not skip leading whitespace, so a lowercase or indented select would go to `ExecuteNonQuery`. I need to confirm that every SELECT passed to `Sorgu` starts with the uppercase keyword. Any caller that reads the result of a write probably sees a row count now and no longer gets null, so those callers still need a look.

In `btnKaydet_Click` and `btnGuncelle_Click` the column list comes from `string.Join` over `sutunlar`, and the placeholders come from a padded '?' string. I will write out both statements in full: 21 named fields, then grupadi and resim, which is 23 placeholders. The UPDATE also ends in `WHERE Kimlik=?`, bound to `OrtakIslemler.Rehberid`. OleDb binds by position, so the order of these names must match the order in which `kisiyi_yaz` adds its values. I have to check that against the method body. Once the statements no longer depend on `sutunlar`, I will check whether `System.Linq` is still used in this file and drop the import if nothing else needs it.

Tests should check four things. A new contact saved from the form lands with every field in the right column, including grupadi and resim. An update changes only the selected Kimlik row. A delete through `Sorgu` returns a count of one for a single row. A SELECT through `Sorgu` still returns its scalar value.